The side menu buttons in ResizeMenu are placed at the wrong horizontal offset. On common screens such as 16:9 or 4:3, they sit at the same spot as if the screen were square, instead of scaling with the real aspect ratio. They should follow the actual width-to-height ratio, so the left and right columns sit properly on any resolution.

ResizeMenu loops over leftButtonsList and rightButtonsList and sets each button's localPosition. It takes the y from the world position and uses 0 for z. The x is Screen.width / Screen.height multiplied by scalerFactor, negated for the left side. Screen.width and Screen.height are both ints, so the division is integer division and truncates. A 1920x1080 screen gives 1 instead of about 1.78, and a portrait screen gives 0, which stacks every button at x = 0. That is the bug: the aspect ratio is thrown away before scalerFactor is applied.

The fix is to cast Screen.width to float before dividing, so the whole expression is evaluated in floating point. Casting the result of the division would not help, because the truncation would already have happened. I'll apply the cast in both loops so the left and right sides stay mirrored. A test should check that at 16:9 the right buttons land at about 1.78 × scalerFactor and the left buttons at the negative of that. It should also check that a portrait resolution gives a nonzero offset. Other scripts that compute the ratio the same way probably need a look too.